The agent's window should list an office's tasks in ordinary Windows Forms grids rather than DevExpress ones, and our tests should stop needing DevExpress too. Today the agent tests build DevExpress grid controls and views by hand to check how the task grid is filled, which ties the test project to that library. The wanted result is that typing an office's CNPJ and loading shows the office, its connections, the update action and the systems, with the same captions and values as now. The CNPJ should be remembered on the next start, and an unknown office should show no grids and a clear "no tasks" message.

The agent tests currently check the grid through the library. A private helper, Grade, turns a ConfiguracoesInfo into a GridAgenteInfo. It masks the CNPJ and search time through objAgente.ToMask and nests each connection's update and systems as GridAcaoInfo and GridDetalheInfo. The Inicio test fetches the office 11222333000181 and sets SistemaAgenteInfo.CnpjEscritorio. It then builds a DevExpress GridControl with four GridViews and a three-deep level tree and calls objAgente.MontaGrid. Finally it digs the DataSet out of the grid's DataSource and asserts on the Agente, Acoes and Detalhes tables and on the view captions. InicioDeEscritorioDesconhecido only asserts that BuscaConfiguracoes(Nothing) returns Nothing.

Because of this, the test project imports DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid, and the Inicio test depends on a MontaGrid that takes GridControl and GridView arguments. Once the window fills standard DataGridView controls, that signature should not survive. The Inicio test would stop compiling, and the imports become the last reason the test project references DevExpress. I'm dropping both tests, the Grade helper and the two imports. The other imports stay, since the remaining tests still use types like AtualizacaoInfo and Newtonsoft.

I could port Inicio to whatever replaces MontaGrid, keeping Grade and asserting on a DataGridView. But that would test an internal building step and skip what the user actually does. It also couldn't cover the remembered CNPJ or the empty-office message. So the coverage moves to the program tests. There the form is shown, the CNPJ is typed, the load button is clicked, and the DataGridViews inside the grid container are read, main level first. That checks the behaviour from the window inward, and no DevExpress type is needed. Whether GridAgenteInfo and its nested types are still used elsewhere needs a look before deciding if they stay.

The same checks have to hold in the new test. The captions are "ID", "Servidor", "Ação" and "Usuário" at columns 0, 1, 4 and 5 across the four levels. The first row reads "1", "11.222.333/0001-81", "Escritório Exemplo Ltda" and "2 minuto(s)". The three lower levels have 4, 1 and 1 rows, and the detail grid shows "Lalur". SistemaAgenteInfo.NomeEscritorio should be set after the load. The old test also checked a date and hour and the id_tarefa list on the Acoes table. Those are no longer asserted, so the gap is worth remembering if that data matters.

The unknown office is the awkward case. The old assertion only said BuscaConfiguracoes returns Nothing for Nothing. Now the visible outcome matters: loading "99999999000199" must leave no grids in the container and show "Nenhuma tarefa encontrada." in the status label. The form must therefore clear old grids rather than leave the previous office's grids on screen. A second start should also put the saved CNPJ back and rebuild all four grids without a click.

There is shared state to watch. The new test saves the CNPJ as a setting, and SistemaAgenteInfo.CnpjEscritorio is static. A Finally block has to delete the "BuddywebAgente" setting and reset the CNPJ, so other tests and later runs start clean. The old Inicio also set that static without resetting it, so the remaining agent tests probably don't depend on it, but that is worth confirming.